The desktop app cannot start or shut down cleanly. On launch nothing seeds the default settings: window positions and sizes, grid, sound, colours, auto-save, texture limits and so on. The drawing engine's thread is never started or released. Nothing waits for the five drawing windows before the engine is initialised. The shortcut-list window never receives its key labels. Separately, choosing BMP export does not run the BMP export routine. I want startup defaults, engine start and stop, window-ready gating, shortcut labels and a working BMP export, so the editor comes up usable and exports images.

The window-created handlers in the other App files already depend on this file. Each one sets its flag, for example b_flg_init_mainwindow or b_flg_init_uvewindow. It then stores its handle in nativePtr1 through nativePtr5, records its rect, and calls this.ijij(). The resize handlers call dd.ijjjijji with those rect fields. So the App class needs ijij, a live dd of type iiii, and the Properties keys that later code casts, such as REVERSE_Y, REVERSE_ROTATION and COLLISION_RECT_VIEW. At the moment none of that is set up here. The BMP export event handler also calls iiij(), whose purpose is unclear. It should call App2App__BMPExport().

For startup I will add a handler that takes StartupEventArgs. It first registers CodePagesEncodingProvider, so legacy encodings are available to file I/O. It then writes every default into Properties. I am seeding defaults in code rather than in a settings file because the rest of the app reads these values with hard casts such as (bool) and (uint). Each literal therefore has to carry exactly the right type: 16u and 4096u for counts, 0.0f and 1.0f for floats, plain ints for window geometry. A mismatched suffix would only show up later, as an invalid cast at the point of use.

Window geometry is seeded in a loop over MAIN, SPP, SC, TT, PT, DB, PJ and UVE. Position starts at 0, size at -1, and each window starts open. BG_OPEN and DB_OPEN are then set to false, and that overrides the true the loop gave DB. After the defaults, the handler initialises the UI-to-App and App-to-UI command lists and runs the general project init. Only then does it construct iiii and call jjij to start the engine thread. This order matters because the engine may read Properties or queue commands as soon as it runs. A matching exit handler asks the thread to release the engine through dd.ijjijjij. Both handlers still need to be wired to the Application's Startup and Exit events; I need to check where that wiring lives.

ijij is the gate. It does nothing until all five drawing-window flags are set: main, sprite palette, time table, parts tree and UV editor. It then hands the engine all five handles and every rect, plus the two reverse flags and the collision-rect mode from Properties, and calls dd.ijijjjii. The handle order is nativePtr1, nativePtr2, nativePtr5, nativePtr3, nativePtr4, which puts the UV editor third. That has to match what ijijjjii expects, so I will check it against the engine side. Every created handler calls ijij, so whichever window arrives last triggers the init. If a drawing window could be created a second time, init would run twice; that is worth a look.

Two smaller helpers go with this. One fills the shortcut-list window. For every SHORT_CUT_TYPE below SHORT_CUT_MAX it creates a NortifyToShortCut, subscribes refShortCutWindow.N2SCEventProc, and sends the key from GetCSKey. This assumes refShortCutWindow is already set when it runs. The other marks the non-drawing windows as ready through b_flg_init_other_window. I am also adding a flag, dc, for whether the shortcut table is ready, and the message title string "GMCMT".

Tests should check that each seeded default has the type its readers cast to. They should check that engine init fires only after the fifth drawing window reports and never before. They should check that the BMP export event actually reaches the export routine, and that exit releases the engine.